The retry buffer allows only one replay at a time across every session. If one session's held messages are draining, a replay requested for a different session is silently skipped, so that session's buffered messages are not re-sent when they should be. Replays should instead be exclusive per session. A second replay for the same session is still skipped while the first drains, but different sessions can replay independently. Nothing that reads whether any replay is in progress should break.

Today the replay path takes `runLock` and returns early whenever `sendingOldData` is set. That single flag is global, so one session draining its `readyToSendBuffer` blocks every other session's replay request. The doc comment on the field states this "one at a time across all sessions" rule outright. The cause is that the guard carries no session identity. I want the check keyed by `sessionKey`, so I'll keep a `HashSet<string>` of sessions currently replaying.

I'm keeping `sendingOldData` rather than deleting it. Other code in the class probably reads it to know whether any replay is draining, and I haven't checked every reader. So I'll derive it from the set: it stays true whenever the set is non-empty. Under `runLock` I check the set for `sessionKey`, add the key and set the flag. On the early exit, where there is no buffer or no captured ids for the session, I remove the key and recompute the flag from the set's count. After draining, the old code cleared the flag without taking the lock. Now that the clear mutates a shared `HashSet`, I'll do it inside `runLock` so it can't race with another session's check-and-add. `isRunning` is still reset right after that, outside the lock. Whether that per-run state is safe with concurrent sessions still needs a look.

One edge case: if draining throws, the key may never be removed and that session would be blocked for good. It's worth checking whether that path is protected. Tests should pin down three things. Two different sessions can replay concurrently. A second request for the same session is skipped mid-drain. After both finish, the flag is false and the same session can replay again.